Two group addresses in the address book count as equal when they share an id and names and each contact list (FTP, SMB, fax, mail) has the same number of entries, even if the member ids differ. The internet fax list is not compared at all. So a group whose members changed, or whose internet fax members changed, still looks unchanged, and edits can be missed wherever equality is used to detect differences. Group equality should compare the actual members of every contact list, in order, including the internet fax list.

Right now `Equals(GroupAddressValue)` checks `Id`, `DisplayName` and `DisplayNameKana`. For `IdFTP`, `IdSMB`, `IdFAX` and `IdMail` it only compares `Length`. `IdIFax` is skipped entirely. When a list on the other side is null, that term is treated as a match. The comment inside the method states these shortcuts openly, so they were known limits, but they are the cause of the problem. Replacing `{1,2}` with `{3,4}` passes, and so does any change to internet fax members.

The fix is to compare contents in order with `SequenceEqual` for all five lists, which needs `System.Linq`. I am keeping the ordered comparison rather than switching to set equality. These are arrays, and nothing in the shown code says order is meaningless, so the strict reading is the safer default. I am also keeping the existing rule that a null list on the argument counts as a match. Changing it would be a separate behavioural decision, and it is probably there for partially populated values. On this side the fields start as empty arrays, per the field comment, so `this.IdX.SequenceEqual` should not hit null. That relies on the property setters never storing null, and I still need to check that. I'll change the field comment to say the lists are read, since `Length` is no longer the only thing used.

`GetHashCode` stays a constant 0. Its comment justified that by saying Equals ignores list contents, which will no longer be true. The real reason the constant is still needed is that null-as-match makes Equals non-transitive with respect to any list-based hash. So I'll reword that comment rather than start hashing the lists. I'll also rewrite the comment in Equals so it describes the new comparison.

Tests should cover these cases. Groups that are identical except for one FTP id must be unequal. Groups that differ only in `IdIFax` must be unequal. The same ids in a different order must be unequal. Identical groups must be equal. A null list on the argument must still match any list on `this`. A null argument must still return false through the `?.` on `Id`.